The operation, protocol, emergency and division-card actions each repeat the same three steps after a form edits a clone: merge the clone into the original, save it, and refresh the pattern. Have them share one place for this so the steps cannot drift apart.

In this action, the clone of the OPERATION_PROTOCOL is edited in OperationProtocolChangeStepForm. When OpenFormProcess.Run returns an OPERATION_PROTOCOL, the action merges the clone into the protocol with MergeOverwriteMode.Overwrite, saves it through ArmExtension.ArmSave in Merge mode, and calls Pattern.RefreshPattern. The same block appears in the dash-form action, the stage-event action, the nurse workspace, the emergency event and card actions, the division card helper, and the diagnostics action. Some copies pass a trailing null to MergeFrom and some do not. I probably need to check that the two-argument overload behaves the same as the three-argument one.

I put a protected MergeSaveRefresh(BaseObject, BaseObject) on the shared base that already gives ArmPost and ArmDateTime. Each action calls it, and the PriteTra.Common using moves to that base. A base method fits better than an extension method because it needs Pattern. The emergency and division classes may derive from a different base, so I still need to confirm they inherit this one. A test should check that a confirmed form merges, saves and refreshes exactly once, and that a cancelled form does none of these.